The settings code lives in the namespace WelleNex.Settings, while related code already uses WelleNex.Einstellungen. Some files have to import both. The settings types should move to WelleNex.Einstellungen so the project has one consistent German-named home for settings. Every caller should keep compiling.

Today the two logger classes in WelleNex.Apps.Kasse, LoggerMitarbeiter and LoggerEinstellungen, each have a constructor that takes a WelleNex.Settings.Mitarbeiter. That constructor copies its EmployeeZuMitarbeiter into the Mitarbeiter property. Because the name is fully qualified, no using directive covers it. So when the namespace of Mitarbeiter becomes WelleNex.Einstellungen, these two signatures have to be edited by hand or the file won't compile.

I'm renaming the namespace and not adding aliases or keeping a forwarding WelleNex.Settings namespace. An alias would leave both names alive, which is the confusion I want to end. It also helps that files already importing both namespaces can just drop the old using. I'll check that no other fully qualified WelleNex.Settings references remain, including XAML x:Class or clr-namespace declarations for the MeineFirma pages. The constructor bodies don't change. A build with no remaining WelleNex.Settings references is the real check, plus constructing both loggers from a Mitarbeiter.